The routine in QHDEDUMYSQL that builds HTML option lists from a data reader wraps every `sdr.GetString(...)` call in one or two redundant `System.Convert.ToString` calls. This makes the selection check and the option markup hard to read and maintain. I want this code simplified while keeping the generated options and the selected-item behaviour exactly the same.

The loop reads rows from `sdr` and compares `sdr.GetString("id")` with `SeleID` to decide whether to add the selected attribute. It then appends an option to `StrRet`. When `STable` is "ta02yhmc" and `SField` is "fvyhxm", the label joins the name field and "fvyhgh" with "--". Every value passes through `System.Convert.ToString`, sometimes twice. `GetString` already returns a string, so these conversions add nothing. If the value were null, `Convert.ToString` of a null string would also return null, so removing the wrapper shouldn't change the comparison or the concatenation.

I'm calling `GetString` directly in all three places: the comparison and both option branches. I'm leaving the rest alone: the `temp` handling, the markup text including its double space, the branch condition, and the lack of escaping. A test should feed a reader with a matching id and a non-matching id, once for the ta02yhmc/fvyhxm case and once for another table. It should check that `StrRet` is the same string the old code produced, with the selected attribute only on the matching row.